The transfer log still shows times in the machine's own format, which can be 12-hour with AM/PM, so timestamps differ from one workstation to the next. All logged times should use a 24-hour format. Also, in SKASUJ mode the source connection `cn` stays open after the process table is read; it should be closed.

Main clones the current culture and sets ShortDatePattern and LongDatePattern so that dates in the log come out year-month-day. LongTimePattern is never set, though. Any time formatted with the long time pattern, and the time part of a general DateTime.ToString, therefore still follows the machine's culture, which may be 12-hour with an AM/PM designator. Setting LongTimePattern to "HH:mm:ss" on the same cloned culture fixes the current thread in one place. That is better than adding format strings at each call site. I also widen the comment to say the time is now fixed too. ShortTimePattern is left alone, so anything that uses it should still get a look.

Further down, once trd.Fill(ProcessTable) has run inside its empty catch, the connection is left open. The comment says that in SKASUJ mode it has been open since the start. Calling cn.Close() after the try/catch runs whether Fill succeeds or not, and closing a connection that is already closed does no harm. This matches the clean-up of connections being done elsewhere. A test should check that a logged DateTime shows a 24-hour time with no AM/PM under an en-US culture, and that cn is closed after this step in SKASUJ mode.